The doctor workstation's patient-info view model does not build: its save handler and its registration department-name lookup call things the project lacks. The project needs to compile, and the window's Save button should run the working save path.

OnCommandSave posts an empty CaseRecField through DuPostVoAsync with an APIConst address, then calls UpShowDialog. None of these exist in the project, so the file fails to build. The program already has OnSave, which validates the form and checks insurance before saving. The cleanest fix is to bind CommandSave to OnSave through a lambda and make OnSave internal so the fragment can reach it. I could rewrite OnCommandSave against real APIs, but that would create a second save path that differs from OnSave. Wrapping it in #if false, with a note saying why, keeps the body visible without compiling it.

In the registration builder, regInfo.DeptId.FindDeptNameById() relies on an extension method on long that does not resolve. The static HisUtils.FindDeptNameById exists. Elsewhere it is called with a string, so I still need to confirm it accepts a long. A test should check that Save runs OnSave's validation and that DeptName matches the department for _deptCode.